IndexedMeshBuilder has no way to build a mesh yet: there is only the disposal side. We need to construct it and feed it triangle corners so that corners within tolerance of an existing vertex share one index. The native calls must also go through the same helper the kriging wrappers use.

Right now IndexedMeshBuilder only frees its native point tree. DisposeUnmanaged destroys the children of the root through C3Dll.DestroyPoint3TreeChildren and then deletes the 56-byte root with C3Dll.delete. DisposeUnmanaged nulls _octree, so a second call does nothing. The construction and welding logic is going into a second partial declaration, so the class has to be marked partial. That declaration allocates the 56 bytes through Module1.@new. If disposal kept calling C3Dll while allocation uses Module1, the two would be mismatched. So I'm routing both calls through Module1, as Kriging3d and Kriging4d now do, and doing the same in IndexedMeshBuilderContour.

The delete size of 56 must keep matching the allocation size. The order also stays the same: children are freed before the root. For tests, dispose twice and check there is no double free. Then add corners that fall inside and outside the tolerance, and check the indices that come back.